Saved data classes are read from and written to a project-specific save folder instead of Unity's standard persistent data location. Each type's JSON file should live in Application.persistentDataPath, so saves end up where the platform expects them and where Unity already guarantees a folder exists.

Right now DataDirtyRecorder.PathOf combines EngineHost.SaveDir with name + ".json". SetDirty creates that directory before it writes the JSON. DataClassHandler<T> loads the same file at first use, and when nothing loads it falls back to a new T. I am pointing PathOf at Application.persistentDataPath. Unity provides that folder, so the CreateDirectory call goes. The loader probably reaches the file through PathOf, but I still need to confirm that. The summary comments on both classes should name the new location.

In the loader I am replacing loaded ?? new T() with an explicit null check that assigns loaded before s_Data. That keeps a single reference for s_Data, and s_IsNew is still computed before the fallback. I prefer the explicit check here. If DataDirtyHandler ever derives from a Unity object, ?? would skip any overloaded equality. Whether it does is unclear and needs a look.

Any files already under the old SaveDir will no longer be found, so those types will load as new with s_IsNew set. EngineHost.SaveDir may now be unused. A test should pin down that PathOf returns persistentDataPath/name.json, that a missing file yields a fresh T with s_IsNew true, and that marking the data dirty writes a file that a later load reads back.